The data-access test methods carry numeric prefixes such as M1_, M2_, M3_, M4_ and M5_ (for example M1_Currencies and M3_CateUniteIntoTopAndSecondLevel). The prefixes suggest a run order or dependency between tests that xUnit does not guarantee. They also clutter test reports, and two tests share M3_, which makes the numbering misleading. Each test should be named only for the behaviour it checks, such as Currencies or DeletionLog, so that reports read cleanly and nobody assumes the tests must run in sequence.

The test class has [Fact] methods named M1_Currencies, M2_PeopleAndOrganisations, M3_Categories, M3_CateUniteIntoTopAndSecondLevel, M4_OperationLog and M5_DeletionLog. The prefixes look like an attempt to order execution. By default xUnit does not run facts in name order, so the numbering promises nothing. The two tests sharing M3_ also show the scheme is not kept consistently. From the bodies, each test sets up its own data. Categories and CateUniteIntoTopAndSecondLevel each create their own "Food" and "Meal" rows, and DeletionLog takes its own timestamp. So no test appears to rely on the prefix order, though that independence is an inference I should keep in mind.

The simplest fix is to drop the prefixes and keep the descriptive part of each name. Another route would be to make the order real with a custom test-case orderer. That would cement a coupling between tests that should not exist and would add machinery for no gain. Renaming only touches method names. The assertions and bodies stay exactly as they are.

No other files change alongside this one. It is worth checking whether any test filters, scripts or CI configuration select tests by the old M-prefixed names, since those would stop matching. There is no new behaviour to pin down with tests here. The renamed facts should still be discovered and pass. If any of them fails when run alone or in a different order, that would expose a hidden dependency on shared database state, which I should then investigate.